Several end-to-end town and battle tests check that an action happens but not what it costs or leaves behind in gold. For example, when the defender joins the raid on their town and sees the result, nothing checks how much gold is left in the storehouse afterwards. If gold were debited twice, never debited or credited wrongly, these tests would still pass. I want the tests to pin exact gold totals after raids, purchases, repairs and buffs. Warden's town in the defence-stage scenario should also include a storehouse, and the tests should expect it there.

The defender test, DefenderJoinsTheRaidOnTheTownAndSeesItsResult, waits until NewBattleUI_Result reports the battle ended and UserDataManager.Instance.Existed is 0. It then takes the single SBC_PVP_BATTLE_RESULT_NTF and checks three things: the last turn sequence matches the result's tick time, the entity master's max server frame matches it too, and the battle history has the raid by Player1. It never looks at the defender's gold, so a raid that took the wrong amount, or nothing at all, goes unnoticed. I want to assert the gold right after reading the result, while the battle-ended condition still holds. That way the number reflects what the raid left in the storehouse and not some later town state. The expected value is 1600. I take it from the scenario's starting data minus what the raid takes. I should recheck that arithmetic against the fixture rather than trust it.

The defence-stage test describes warden's town as a city hall and an arrow tower, and it expects MyBuildingList to hold exactly 3701 and 3702 on the return to town. Warden's town now also has a storehouse, probably so the stage has gold to guard. The expected key list therefore grows to 3701, 3702, 3703, and the comment should name the storehouse. The wait for building 3702 to appear can stay. The list check is an exact sequence, so the order of the keys matters.

The same tightening goes across the other suites so each flow checks its own price. The honor shop purchases are reordered so the item purchase's honor drop is checked on its own before the gold purchase. The obstacle removal and gimmick repair get their gold and zen checks. The temple buffs get their gold and mana stone costs. A second zen finish is checked against the cash that remains. The tests should fix the exact totals after each step, not just that the totals changed, so that a double charge or a missed charge fails.